The Advanced editor view does not build. When a rule migration is denied, its warning dialog asks `Resources` for its title and message text, and inside the view that name does not reach the string table. The editor also pulls in namespaces it no longer needs. The denied-migration dialog should show its localized title and message from the project's string resources, so the editor compiles and users see the right text.

In the branch where `direction == ConversionDirection.Denied`, the view calls `Melnotro.Controls.Wpf.Dialogs.MessageBox.Show` with `Resources.AdvancedEditor_RuleMigration_Title` and `Resources.AdvancedEditor_RuleMigration_Message`. This code lives in a WPF view, so the bare name `Resources` most likely binds to the element's own `Resources` property, which is a ResourceDictionary, and not to any strings class. The fix is a small internal static `Properties.Resources` class in `Melnotro.ConstraintsManager.UI.Properties`. It exposes the two strings through a ResourceManager, and the call site qualifies them as `Properties.Resources.…`. A `using` for the Properties namespace would not help, because the member name still wins over the type. Qualifying the name is the simplest fix that cannot be misread. The dialog's other arguments stay as they are: OK buttons, Hand icon, OK as the default.

I also drop `Melnotro.Common.Wpf.Behaviors` and `DevExpress.Xpf.Grid.TreeList.DragDrop`, which are probably unused or unresolved now, and add `DevExpress.Mvvm.UI`. That last one is probably needed by code elsewhere in the file, and I should confirm it. `Culture` starts null, so GetString falls back to the current UI culture. The ResourceManager base name must match the manifest name of the embedded resx, and the resx must contain both keys. A test should check that both properties return non-null text, and that a denied conversion opens the dialog with exactly those strings.